The scanner adapter that feeds Visual Studio's colorizer depends on concrete classes and a meaningless method name, `e_2`, and the surrounding types use opaque members such as `.b`, `.c` and `.e`. Nobody can tell what the code does or swap in another classifier. The wrapper should work against readable, interface-level types with descriptive names, and colorizing behavior must stay exactly the same.

`TokenScanner` now holds a `ScannerProvider`, a `CodeAdornments` and enumerables of `TokenItem`. Per line it calls `provider.e_2(textLines, sourceText, ref state, Adornments)`, which passes the colorizer state by reference so the provider can update it for the next line. If the result is null it returns false. Otherwise it caches an enumerator. The name `e_2` says nothing, and tying the scanner to concrete classes means it can't take any other classifier. I'll type the field and the constructor parameter as the `IScanner` interface and the adornments as `ITextViewFilter`. The completions become `TokenSpan`, and the call becomes `ClassifySpans`. I'm not extracting a new abstraction here because the interfaces are being introduced alongside this change.

The argument order, the by-ref state and the null check stay as they are. Elsewhere the trigger enum becomes `ColorCategory`, the token kind becomes `ColorType`, and the overload and delimiter members get real names. All of those need to compile together. Every construction site of `TokenScanner` probably needs a look too. A test should check that a null classification returns false and that state carries across lines unchanged. It should also check that trigger flags round-trip through `ToTriggerFlags` and `ToTokenTriggers`.